When a downloaded update fails its SHA-256 check, the bad installer should be deleted and the user should see the "arquivo baixado não confere" message. Today the delete probably fails because the file is still open, so the mismatched file can stay on disk and the user gets an unrelated error.

Right now `Updater` opens the downloaded file with `File.OpenRead` inside an `await using` block. It computes the hash and, on a mismatch, calls `File.Delete(path)` and throws, all while `verify` is still open. `OpenRead` does not share the file for deletion, so on Windows the delete most likely throws an IOException. That IOException replaces the intended `InvalidOperationException` and leaves the unverified installer in place. I only need the stream long enough to hash. So I'll declare `hex` outside the block, let the `await using` wrap only the hash call, and do the case-insensitive comparison, the delete and the throw after the file is closed.

Opening the file with FileShare.Delete would also work. Narrowing the scope is simpler and keeps the rest of the flow unchanged. The code that follows, which checks the signature and reopens the file, still runs only on a match. A test should feed a file whose hash does not match the catalog value and assert two things: an `InvalidOperationException` is thrown, and the file no longer exists. A second test should confirm that an uppercase catalog hash still passes.